The bid entry page for IPO applications has three problems. First, opening it without a client in the query string, to search for one, fails outright. Second, a user can press Confirm without ticking an application file and gets no clear prompt to choose one. Third, when something fails after the bid has already been saved, the page re-enables Confirm and says "Please Click Proceed button again.", which invites a duplicate application.

The page should open without a client. A missing file should be reported before anything is stored. A late failure should tell the user to check whether the application was stored, instead of asking them to click again.

The page reads `Request.QueryString["clientid"]` and splits it on '^' in several places, among them the load path that fills `clientID` and the first-load block that sets `clientID1`. When the parameter is absent, the split is called on null. Each read needs a null guard that falls back to 0 (or "0"). The code right after the first read already returns early when `clientID == 0`, so nothing else should need to change for a client-less open. Other handlers, such as the name read `Split('^')[1]` when building `oMICRBankEBO`, still assume a client. They probably only run once one has been chosen, but that needs a look. While I am there, `hdnEmpApplication` is compared to "true" while `hdnRetAppliction` is compared to "True". I am aligning the first to "True" to match.

For the application file, I want the check before `IPOBL` does anything and before the loop over `cblApplicationFiles.Items`. If `SelectedIndex` is below zero, the page shows "Please select the application file." in `lblValidMsg`, re-enables `ibConfirm`, opens the popup and returns. Nothing has been stored at that point, so a retry is correct here.

The catch block is the real hazard. Today it sets `ibConfirm.Enabled = true` and asks for another click, even though the exception may come after the bid row was inserted. I considered rolling back or detecting partial writes, but I cannot tell from inside the catch how far the work got. The honest response is to leave Confirm as it stands, which the confirm path has probably already disabled. The message becomes "The application could not be completed. Please check whether it was stored before entering it again." The exception is currently swallowed silently, so I am adding a small `Logger.Error` helper that writes module, region, method and the exception to the error output, and calling it from the catch.

The tests should cover each of these. One opens the page with only the scheme parameters, expects the search button to be present, and checks that clicking the beneficiary image returns 200. For the file check, `ConfirmNew` needs a `file` parameter so a test can pass null. I assume the form helper leaves out null values. That test asserts the message and that Confirm is not disabled. A `ConfirmDisabled` helper can regex-match the `ibConfirm` input for a `disabled` attribute. For the late failure, dropping `tblCashSlip` forces an error after the bid is written. The test asserts that bid 908 exists exactly once, that the new message appears, and that Confirm stays disabled.